In the Norderel defibrillator wrapper and its helper classes, every method that times itself creates a LoggingStopWatch but stores it in a local called `logger`. The class already has a `Logger` field, so the code reads as if there were two loggers, and it is easy to confuse the two when reading or editing these methods. The local should be named for what it is, a stopwatch that logs elapsed time. Nothing about logging output or method behaviour should change. The goal is only to make the timing pattern read clearly and consistently across the Norderel code.

Right now each instrumented method in the wrapper follows the same pattern. It builds a LoggingStopWatch from the class's Logger, GetType().Name and MethodBase.GetCurrentMethod().Name, and assigns it to a local named `logger`. It then does its work inside a try block and calls `logger.Stop()` in the finally. The pattern shows up in the constructor, Initialize, HandleDeviceConnectedChanged, ConnectAsync and CloseAsync. It also shows up in the thin async pass-throughs: ReadPatientTypeAsync, GetInterventionsAsync, GetEventsAsync, GetTrendDataAsync, GetPatientAsync and GetDateTimeAsync.

The trouble is only the name. `Logger`, capitalised, is the real logger the stopwatch writes through. `logger`, lowercase, is the stopwatch object. In C# they differ only by case, and in a method that might also want to log something directly, a reader or editor could reach for `logger.Info(...)` expecting a logger and get a stopwatch. The name hides what the object is for: it starts timing on construction, and the only thing the method does with it is Stop() it in the finally block.

I'll rename the local to `stopWatch` everywhere the pattern appears. I won't touch the LoggingStopWatch constructor arguments, the try/finally layout or where Stop() is called. One option would be a `using` block, if LoggingStopWatch were disposable, but I haven't checked that it is, and making that change would widen the scope. It would not change when the timing ends relative to the awaited calls. A plain rename keeps behaviour the same and is trivially reviewable.

The same pattern lives in the helper classes under the Helpers namespace. One is the class with GetData and GetEventMoment. The other is the Bluetooth helper with Connect, GetPairedDevice, DisposeBluetoothClient and TryGetStream. I'll rename there too, so the whole Norderel area uses one convention. Leaving `logger` in some files and `stopWatch` in others would defeat the point. I should also search the rest of the Norderel code for any remaining `var logger = new LoggingStopWatch` I might have missed.

There are a few edge cases to check. A rename must not collide with an existing local or field already called `stopWatch` in any of these methods. The methods I'm touching are short, but I'll let the compiler confirm. In the async methods, the finally still runs after the awaited call completes or throws, so the measured span is unchanged. HandleDeviceConnectedChanged is `async void`, and its timing semantics stay exactly as they were. The constructor and Initialize are synchronous and simply keep their current shape.

No behavioural test is really needed, since compiled output is identical apart from local names. The useful checks are that the project builds and that existing tests around ConnectAsync, CloseAsync and the data getters still pass. If anything is worth pinning down, it is that each instrumented method still stops its LoggingStopWatch on both normal return and exception. The try/finally already guarantees that, and I am leaving it as it is.